The stage layout text can already contain digits and lower-case letters (stage 10 uses them as codes), but the grid builder treats every token as an ordinary block. A digit token should place the item block for that number, and a lower-case letter should place a letter block that shows that letter. Right now those stages come up as plain coloured blocks, so the items and letters the layout asks for never appear.

The loop over blockNums in GridController instantiates the same block prefab for every token. It then parses the token with Enum.Parse, ignoring case, into rightNum, and only branches on the exact name "J" and the other special cases after it. Enum.Parse accepts a numeric string as the enum value, so a digit like "3" quietly becomes D, and a lower-case "c" becomes C. Both fall through to the normal-block path. Nothing ever uses the item prefab or the item and letter assets for layout tokens.

My plan is to take the first character of the trimmed token before instantiating. A digit selects the item prefab, and the asset becomes iBlock indexed by the parsed value, with BlockCategory.Item. A lower-case letter keeps the block prefab but gets eBlock and BlockCategory.Letter, with blockNum set to rightNum so the shown letter matches. I'll reuse the rightNum parse that already exists rather than adding a separate parser. These two checks have to come before the exact "J" comparison. A lower-case "j" never matched that comparison anyway, so it becomes a letter block rather than a JZ block. One thing to watch: an empty token now fails at the first-character lookup instead of inside Enum.Parse, so it still throws, but with a different exception. A multi-digit token could index past iBlock, and I should check how many entries iBlock holds. Tests should cover the following. A digit token yields an Item with iBlock of that number. A lower-case token yields a Letter whose blockNum equals the letter. Upper-case J and the other upper-case tokens keep their old behaviour. A trailing "_" still fails.